The 3D axis base class is tied to the WPF charting resources for localized strings, so its axis-value text cannot use the shared localization that lives alongside the rendering definitions. It should get those strings from the shared source, and its code should be able to span more than one source file without changing behaviour.

Right now Axis3DBase builds its maximum-value label by calling FormatAxisValue with a string it gets through the fully qualified global::Arction.Wpf.Charting.Resources.Localization.GetString, for both the X and the Z dimension branches. That hard-wires the class to the WPF resources type. The localization lookup is meant to come from the shared Arction.RenderingDefinitions namespace instead. So I am importing that namespace and calling Localization.GetString without qualification, keeping the same StringKeys arguments. The namespace block already has several usings, and Localization may also be reachable through one of them. I need to check that the unqualified name resolves to exactly one type and does not clash. The other branches of that method, including the Y branch, keep their current logic.

I am also marking the class partial. That lets related members sit in a separate file. This should not change its serialization attributes, its type converter, or its base class AxisBase. Other files probably need matching updates, either the second partial part or other call sites that still use the old qualified path. A test should confirm that the X and Z axis labels still come out with the localized axis text.